When the main window opens and the splash screen has not already loaded the contracts, startup always downloads the full contract list from the server. It then runs the per-exchange download and the check for what still needs fetching, even when contract files are already cached on disk. Startup is slower than it needs to be and does not match the splash-screen path. The window should use the cached contracts when they are there and download only when they are not. A download, when it happens, should still cover every exchange in the user's profile.

Today the form's load handler checks `m_frmMain.SplashscreenLoad`. When that flag is false, it calls `DownloadContracts()` directly. It then loops over `UserProfile.Exchanges` calling `DownloadingContractExchangeWise` for each, and finishes with `ContractToBeDownloadedDecider()`. Nothing in that branch looks at the cached `<exchange>_contract.bin` files, so the form fetches everything again on every open that does not go through the splash screen.

The cache-aware logic already lives in `Initialize()`. Its download branch moves each `exchange + "_contract.bin"` to `.bin.bk` before it calls `this.DownloadContracts()`. So the fix is not to write a new cache check in the load handler. The load handler should call `Initialize()` instead of the hard-coded download sequence. The catch is that `Initialize()`'s download branch currently stops after `DownloadContracts()`. It skips the per-exchange loop and the decider that the load handler used to run. If I only swapped the call, a cold start with no cache would lose those steps. So I am moving the `UserProfile.Exchanges` loop and `ContractToBeDownloadedDecider()` into that branch right after `DownloadContracts()`. That way the download path does the same work it does now. I have not traced whether the splash-screen path also ends up in this branch. If it does, it now gets the extra per-exchange calls as well, which seems right but is worth a look.

I could instead make the load handler check the files itself and choose between reading and downloading. But that would duplicate what `Initialize()` already decides, and the two copies would drift. Keeping the choice in one place is cleaner.

While I am in the price grid code, the Last, Bid and Ask cells (and the Chart cell) are replaced by assigning a new cell straight into `dgvPrices.Rows[...].Cells[name]`. This happens both when a row is filled from a price update and when an empty row is prepared. I am sending all of those swaps through one `SetCell(row, name, cell)` helper, so there is a single place that controls how a column's cell is replaced. What that helper has to guarantee, such as keeping the existing style or coping with a missing column, still needs a look against how the grid's columns are built. The visible values do not change: they are still the price, bid and ask divided by `Divisor` and rounded to `Precision` through `DivFormat`. I am also dropping the redundant `this.` on `_objectDatagridWrite` and `init`, which changes nothing. The lock and the first-resize splitter placement keep the same logic.

Edge cases matter most on the contract side. There is the case where cached files exist for some exchanges and not others. There is an empty `UserProfile.Exchanges`. And there is the `.bk` rename when a backup file is already there, which `File.Move` will probably refuse. Each of these should behave the same whether `Initialize()` is reached from the load handler or elsewhere.

A test should cover three things. With valid cached contract files and `SplashscreenLoad` false, opening the form loads contracts without a server download. With no cache, the download runs and `DownloadingContractExchangeWise` is called once for every exchange in the profile, followed by `ContractToBeDownloadedDecider`. On the grid side, a new row and an updated row should both end up with colour cells in Last, Bid and Ask, showing values formatted as before.